Adding a new request from the rights-change list or the limits-change list does not work end to end. After Dodaj, the user picks the employee's contract on the shared contract chooser (AdmWspUmowy.aspx), but the new request's details page that follows cannot be relied on to show the contract's defaults or to save. It should open with the contract's unit, position and today's date. For rights, the position's applications should come pre-ticked. Saving should store the request as WPR. For limits, an invalid amount should be refused with a message. This is the normal way HR starts these requests.

Today these tests open requests that are seeded under the '48a00000-' prefix. Nothing follows the path a user takes to create a new one: Dodaj on a list, then a redirect to AdmWspUmowy.aspx with a ZRODLO of ZMIANA_PRAW or ZMIANA_LIMITOW, picking the contract row, and landing on the details page with AKCJA=DODAJ&ID_UMOWY=... The details page for a new request fills default lists from the contract. MPZ_NADRZEDNY_DOMYSLNE_LIST gives the parent unit and STANOWISKA_APLIKACJE_DOMYSLNE_LIST gives the position's applications. Their typed tables probably lack the columns the page reads, ID_MPZ and ID_PROGRAMU. Adding those columns in the table constructors is the fix. What I can check from here is whether the page then renders and saves. The columns are probably needed by code I still have to look at, so I'll confirm which readers use them.

I could shortcut the test by building the details URL by hand with AKCJA=DODAJ and the contract id. That would skip the chooser, and the chooser hand-off is part of what can break. So I'll write one shared helper, WybierzUmowe. It asserts the 302 to the chooser with the right ZRODLO and opens the chooser. It finds the row whose cell holds contract 48a00000-0000-4000-8000-000000000020 by matching the __doPostBack target next to it, then posts that back. It expects a redirect that contains AKCJA=DODAJ&ID_UMOWY=... and returns the page-relative path under KOLKaP/. The two lists differ in how Dodaj is triggered. The rights list is a plain btnDodaj button, reached after the filter page, and it may redirect once more before it shows. The limits list is opened with AKCJA=MENU, and its Dodaj is a link button, so I post its event target through Cel.

For rights, I make sure application A belongs to the test position with an INSERT IGNORE into STANOWISKA_APLIKACJE. The details page should then show "Dział Zmian", "Specjalista" and today's date in yyyy-MM-dd, with A's new-right checkbox checked. I tick B as well and save. I expect a redirect back to AdmZmianaPrawLista.aspx, STATUS_KOD WPR, and exactly two 'N' rows for A and B in AK_ZMIANY_PRAW_APLIKACJE.

For limits, I check the position and today's date first. Then I post "sto" as the phone limit. It must stay on the page with "Niepoprawy format limitu rozmów telefonicznych" and write no AK_ZMIANY_LIMITOW row for the contract. This pins that validation comes before any insert. Then 150 and 800 with a justification must save as WPR with exactly those values.

Cleanup has to change too. The app generates the new request's ID_ZMIANY, so it won't match the '48a00000-%' pattern. The application rows therefore also need deleting through a subquery on AK_ZMIANY_PRAW by ID_UMOWY. Saving probably also writes AK_ZMIANY_PRAW_MPZ rows, so those go first, again by subquery, before the AK_ZMIANY_PRAW delete. Otherwise a rerun would fail on leftovers or foreign keys. Limits rows are keyed by ID_UMOWY, and the test asserts a zero count before saving. I still need to check that the existing cleanup already clears AK_ZMIANY_LIMITOW for that contract, or that test will only pass once.